On Android the app never notices when it moves to the background or comes back to the foreground. The current activity is tracked, but the background state is not updated. Code that depends on foreground/background transitions needs to work, so the app should notice both transitions reliably.

Right now `OnResume` and `OnPause` in the main activity only call `SetCurrentActivity(this)` and `RemoveCurrentActivity(this)` on the application taken from `AndroidApplicationContext`. That records which activity is current, but nothing re-evaluates whether the app as a whole is in the foreground. This is the app's only screen, so pausing it means no activity is current and the app is backgrounded; resuming makes it current again. I'll fetch the application once in each method and call `CheckForBackgroundApplication()` after the current-activity update. That way the check sees the new state.

Another option is to flip a foreground flag directly in each callback. I'd rather have one check derive the state from the current activity, since that keeps the logic in one place if more activities appear. The order matters in `OnPause`: remove, then check, all before `base.OnPause()`. The application-side method probably still needs to be added or reviewed elsewhere. A test should pin down that a pause with no current activity reports background, and that a resume reports foreground again.